The circle layout code in CircleLine uses vague local names. `rad` holds an angle step in degrees, even though its name suggests radians. `obj` says nothing about what it holds. This makes the placement maths easy to misread when someone next edits it. The names should state their meaning, and the four points must still land where they land today.

The method in CircleLine removes extra child points and then lays out four points on a circle of `_radius` in the local XZ plane. It uses a float called `rad` set to 90. That value is a step in degrees, and it is converted with `Mathf.Deg2Rad * i` inside `Mathf.Sin` and `Mathf.Cos`. A reader who sees `rad` next to trigonometry will likely assume radians and "fix" it wrongly. I'll rename it `stepDegrees`. The branch that creates four new points when `points.Length < 4` calls each new GameObject `obj`. I'll call it `pointObject`, since it carries an XLinePathPoint and is marked smooth. I'm deliberately not making the step a derived constant like 360 / 4, and I'm not merging the two branches. Either would alter the structure and make this more than a naming cleanup.

The renamed angle appears in both branches, the one that creates points and the one that repositions existing `points[i]`. It has to change in every expression, or the code won't compile. Behaviour stays identical: the same positions, scale and isSmooth flag. A check is simple. For a given `_radius`, point 0 should sit at (0, 0, r), point 1 near (r, 0, 0), point 2 near (0, 0, -r) and point 3 near (-r, 0, 0), allowing for float error. This should hold both when fresh points are spawned and when existing points are reused. Similar renames of terse locals are happening across other scripts, so this is part of that cleanup.